In an entity tree with several root nodes, the depth-first "next node" walk stops once it reaches the last descendant of the first root. The remaining roots and their subtrees are never visited. Anything that steps through nodes in order, such as search or navigation, therefore misses most of a multi-root tree. The walk should continue into each following root.

The next-node step descends to the first child when one exists. Otherwise it climbs from the node through its Parent chain and asks NextSibling at each level, returning the first hit. When it reaches a root, whose Parent is null, NextSibling probably returns null because it looks the node up among its parent's children. So the loop ends and the walk reports null, even though the tree's Roots collection holds more roots after the current one.

My fix is narrow. At a node with no parent, I find its successor in tree.Roots instead of calling NextSibling. I add a small helper that scans Roots and returns the entry after the matching one, or null for the last root. I keep the lookup separate and do not change NextSibling, because NextSibling may have other callers that rely on its current behaviour at the root level. That is still worth checking. The scan is linear over the roots, which should be fine for a modest root count.

Edge cases: a single-root tree still ends after its last descendant. A root that is not in Roots yields null. The last root yields null. A test should build two or three roots with nested children and check that repeated stepping visits every node in order across root boundaries, then returns null after the final root's last descendant.